The settings accessors the UI uses for fonts and related options have names that don't say what they hold. "Subtitle" and "title" fonts are really the sub-header and header fonts, and names like Mode, Level and the slot setters don't say that they deal with port indexes, zoom level or channels. Anyone restyling a panel has to guess which accessor to read. I'd like every caller, including the details panel with its labels, channel check boxes and option combo box, to use clearly named accessors. The panel should look and behave exactly as it does now.

In the details panel's layout code, every text-bearing control builds its font from `AppSettings.SubtitleFont().FontFamily`. That covers `titleLabel`, `detailLabel`, the two limit labels, the four channel check boxes and `optionComboBox`. Each control then applies its own size, style and GDI charset. The title and detail labels are 10-point bold. The limit labels and check boxes are 8-point regular, and the combo box is 5-point regular. All of them pass charset 204. The only thing this panel takes from the settings is the font family.

The problem is naming, not behaviour. The accessor is called "Subtitle", but it serves as the application's secondary, sub-header font for ordinary controls. The "Title" accessor plays the header role, for example in data grid rows elsewhere. Since the settings accessors are being renamed across the project, this panel has to switch to `SubHeaderFont()` along with everything else. If it doesn't, it stops compiling or keeps using a name that no longer matches the rest of the code.

I'm doing a straight rename at every call site. The other option would be keeping `SubtitleFont` as a forwarding alias, possibly marked obsolete, and migrating gradually. That leaves two names for one setting and makes the confusion worse. The call sites are mechanical and easy to find, so replacing them all at once is cleaner. I'm also not changing the pattern of taking only the family and fixing size and style locally. Switching these controls to the whole settings font would change their visible sizes, and the task says the panel should look the same.

The main edge case is to confirm that `SubHeaderFont()` returns the same font the old accessor did, so the rename changes nothing on screen. It may be a new member or simply a renamed one, and that needs checking. The combo box also needs checking: it takes the family at 5 points and sits next to the check boxes. Reading the items from `FeatureFlags.GetString2` stays untouched. Names and item strings keep coming from the same calls, and locations and sizes stay as they are, so the layout should not move.

Other code has to move in the same step. The diagnostics UI applies the sub-header font to buttons, check boxes, combo boxes, tabs and the family of labels and text boxes. It applies the header font to data grid rows. Its bounds check on the option index moves from `Mode()` to `PortIndex()`. The settings dialog handler snapshots the fonts and the primary label before showing the port settings form, then re-runs localization if either changed. It also picks the search interval from what becomes `ZoomLevel()`. The port settings OK handler's slot setters become channel number and channel label setters. Any remaining callers of the old names still need a search before the old members go away.

The compiler is the first check, because any missed call site fails to build. Beyond that, a UI-level test should construct the details panel and assert three things. Each control's font family equals `SubHeaderFont().FontFamily`. The title and detail labels stay 10-point bold, the limit labels and check boxes 8-point regular, and the combo box 5-point regular. If `SubHeaderFont()` returns the same font as before, the panel looks exactly as it did.